Camera dragging behaves inconsistently across frame rates. Forward/back movement is scaled to compensate for frame time, but sideways movement is not, so horizontal panning feels faster or slower than vertical depending on the device's frame rate. Also, holding Left Control to simulate a pinch in the editor only fires on the frame the key goes down, so the simulation barely works. Both should behave consistently while the key is held.

In the drag handling, speedAdjust is computed as deltaBaseTime / Time.deltaTime and multiplied into delta.y before the z step is clamped, but delta.x goes into the x step without it; the comment even admits x is only clamped. So on a frame time different from the one the delta was measured at, x and z respond differently to the same drag. The fix is to apply speedAdjust to delta.x the same way, keeping the per-frame clamp of ±speedMax.x*Time.deltaTime and the later rect clamp as they are, and to update the comment to say it applies to x and z. I'd rather scale the input than loosen the clamp, since the clamp is the intended speed cap. A test should check that an identical drag at two frame times gives proportionally matching x and z motion, and that the clamp still caps the step.

For pinch simulation, Input.GetKeyDown is true only on the first frame, so OnPinch gets a single call with _gesture.DeltaMove.magnitude. Switching to Input.GetKey makes it fire every frame the key is held, which is what continuous pinch simulation needs. OnPinch probably needs a look to confirm it tolerates repeated per-frame calls.